The getter that builds the work-type list names its local list `priorities`, and so does the matching requester list. This is probably a copy-paste leftover, and it makes both properties read as if they dealt with priorities. Rename the locals so each one matches what it holds. Behaviour must not change.

The getter creates a local List<WorkType> called priorities. It adds EmptyItem first. If customFieldService.WorkTypes is not null, it appends the work types where IsAuthorized is true, ordered by Value, and returns the list. The requester getter does the same thing with Requesters ordered by LastName then FirstName, and it uses the same variable name. The name was probably carried over from a priority list built the same way. It is misleading, because someone reading the code could think priorities are filtered here.

I'll rename the local to workTypes in this getter and to requesters in the other. I'm not pulling out a shared helper: the element types, the authorization filter and the sort keys all differ, so a generic method wouldn't save much. The placeholder order, the null check, the filter and the sort all stay as they are. A test should check that EmptyItem comes first, that a null list gives only the placeholder, and that only authorized work types appear, sorted by Value.